The order-treatment service's test suite only exercises the doctor-order insert/search/update/delete path. The nurse-side order operations have no coverage at all. These are order insert, search, update, perform-status update and delete, pricing of doctor orders into orders with costs, transcribing and cancelling transcription, and nurse and doctor saving of executed orders. Regressions in order numbering, billing attributes, cost generation, perform schedules, patient-condition logging and the validation error messages would go unnoticed. I want tests that pin down the current observable behaviour of these service calls against a seeded database.

Right now the test class seeds wards, beds and doctor orders. It has one fact covering the doctor-order lifecycle, which ends by checking that deleting an order with a null nOrderNo faults with a message naming that field. Everything else on IOrderTreatService that touches the orders and orders_costs tables is untested. That includes the pricing path, which reads several dictionary tables.

The pricing and transcription calls need reference data. So first I want a small seeding helper that clears clinic_item_name_dict, clinic_vs_charge, price_list, perform_default_schedule and system_policy, and fills all of them except system_policy. The seed gives one priced item (T1 mapped to charge C1, which has a price_list row), one mapped item without a price (R1 to C2), one item with no charge mapping (T3), and two bid schedules. One schedule is specific to the 静滴 administration and one is generic. Many calls also take IHDDocOrderPatInfo, so a second helper wraps a doctor order with patient P8 and bed +3 to keep the facts readable.

The first new fact covers the plain order lifecycle. It inserts two orders, one with costs and one not billed. It searches by billing attribute and looks orders up by act index; an empty strIndex1 should be ignored. It then checks max order number, order count by status, ExistOrder and FetchOrdersSerialNos. After that it updates text and status, sets the perform status and last perform time, and searches by bHasLastPerformDateTime. Deleting order 1 should report two affected rows and remove its costs. The fact ends on a null-nVisitID fault from UpdateOrderPerform.

For InsertOrderAndCostList the interesting parts are the edge cases. New order numbers must continue after the existing max: with order 4 present, expect 5, 6, 7. The billing attribute should follow the pricing outcome: 0 for the priced item, 3 for 雾化 and 2 for an item missing from the dictionary. That mapping is what the current service produces, and the test records it rather than judges it. The administration-specific schedule should win over the generic one, and the administration itself should become a second cost line. A null nOrderSubNo must fault with "nOrderSubNo不能为空".

Transcription needs both directions. Transcribing a new doctor order should create order 6, take its perform schedule from the processing time (09:30), price it, and back-link the doctor order with EXECUTE status. The stop order should write stop doctor, nurse and time onto related order 5. A stop against a nonexistent related order must fail with the "的停医嘱出错" message. Cancelling should delete the order and its costs and update the doctor order's text. It should also replace the old remind row with a DocConsult remind built from the consult act index temp.

Finally, NurseSaveExecutedOrders should number a new order after the existing one, schedule and price it, update the existing order's text, and replace its costs; a null visit id in the cost query should fault. DoctorSaveExecutedOrders should map CriticallyIll to DANGER with nursing class 1 in pats_in_hospital, and log an adt_log row with the composite transition, timestamp and ward. Switching back to NORMAL should log the reverse transition, and a patient who is not in hospital must fault with "病人不是在院病人". No production code changes. The helpers ClearOrders, InHospital, Ord, Cost and Count are assumed to exist in this class already, but I still need to check that they seed what these facts expect.